Several test classes repeat the same check: that nothing logged an exception after a given point in the debug log. One class keeps a private helper for it, and another inlines the locked check. This check should live in one shared place, so every test asserts it the same way.

Right now the check is written out in more than one place. One test class has its own private AssertNoExceptionsSince(int logged), which locks Debug.Entries and asserts that no entry after index logged has LogType.Exception. Another class writes the same lock and DoesNotContain inline, twice. The static Fixtures class already gathers what several test classes build the same way, such as the server on a free port. So the natural home is a public static method there with the same signature. Its class comment should then mention the exception check too. Fixtures needs Xunit imported for Assert. The lock on Debug.Entries has to stay, because start-up hooks can log from elsewhere while the Skip is enumerating.

The callers then change. The class with the private helper drops it and calls Fixtures.AssertNoExceptionsSince. That frees the spot for a NewProject helper, which wraps the repeated OpenProject-on-a-fresh-temp-folder and Start pair. The inline copies become one-line calls, and the first keeps its trailing comment about start-up hooks logging errors. Errors stay allowed and only exceptions fail the test. The existing tests are what pin this down, since their behaviour should be unchanged.